There is no convenient way to find where a byte sequence (or any element sequence) first occurs inside an array from a given start position. We need this for parsing streamed RTSP/RTP data, where delimiters and markers must be found in received buffers.

This extensions class holds small helpers such as the URI-trimming one, but nothing that finds a subsequence in an array. I want an extension on T[] that takes the target array and a start index and returns the first match position or -1, in the style of string.IndexOf. A straightforward nested scan is enough for buffer sizes in this library, and I compare with EqualityComparer<T>.Default so it stays generic rather than byte-only. The outer loop stops at aSelf.Length - aTarget.Length, so matches never run past the end.

Edge cases: an empty target matches at the start index, provided that index is within the array length. A target longer than the source returns -1. A start index past the last possible match returns -1. Casting the uint start to int is fine for realistic array sizes. Tests should cover a match at the start, one at the last possible offset, a partial match near the end, and the start index skipping an earlier match.